The AI service's projection and chat endpoints open whatever tenant database path a request sends, as long as the file exists. They should only ever open company databases in the desktop's tenants folder, and should open none at all when that folder isn't configured. Requests for any other path should get the usual "Tenant DB not found." reply, with nothing written there.

Today both /ai/projection and /ai/chat check only File.Exists(request.TenantDbPath) before going on to use the database. So any existing file anywhere on disk is accepted. The service probably also creates its ai.db next to that file, so a stray path leaves files in folders the desktop doesn't own. The service has no notion of where tenants live, so I'll have it read a root folder from configuration. I'll add a small local check next to the endpoints and apply it in both places, so the two endpoints can't drift apart.

The check resolves both the path and the root with Path.GetFullPath, which normalises ".." segments. It trims any trailing separator from the root and then appends exactly one, so a sibling folder like "tenants2" doesn't pass as a prefix match. If the setting is empty, nothing is allowed. A rejected path returns the same error as a missing file, so callers don't need a new case. The comparison is ordinal, which means a path that differs only in letter case would be refused on Windows; I'll keep an eye on that. The desktop launcher has to pass the root as an environment variable pointing at the shared data path's tenants folder. The test fixture sets the same setting to its own directory. A test should copy a valid tenant database into a temporary folder outside the root and post it to both endpoints. It should expect 400 with "Tenant DB not found." and check that no ai.db appears there.